Removing an agent's last remaining state crashes instead of being handled. After some adds and deletes, the current state can also end up on something other than the most recently added state still present. Deleting a state should never throw, and the current state should follow insertion order.

DelState removes the entry from StateDict and then sets agentState to StateDict.Last().Key. Last() throws when the collection is empty, so deleting the only state blows up. There is a subtler issue too. StateDict is probably a Dictionary keyed by AgentState with an int value. After a Remove, its enumeration order is not guaranteed to keep insertion order, and a later Add can take the freed slot. In that case Last() no longer returns the newest state. I could swap the container for an ordered one, but that would touch every user of StateDict. Instead I copy the remaining pairs out in enumeration order, Clear the dictionary and re-add them, so the next Add ends up last. The cost is linear, which is fine for a handful of states.

For the empty case I only reassign agentState when Count is greater than zero. With no states left there is nothing to pick, so agentState keeps its previous value. Callers that read agentState after the last delete still need a look. Deleting a state that is not present still rebuilds the dictionary, which is harmless.

Tests should cover three things. Deleting the sole state must not throw. After adding A, B and C, deleting B and adding D, the current state must be D. Deleting D next must make it C.